In the material transcoder, the tuple element that holds the decoded nullable-properties flags is named `IndexFlag`. The name reads as if it were an index and does not match what it holds. Rename it in both the material decoding path and the byte-length evaluation path so the code is easier to read and consistent. Behaviour must stay exactly the same.

In both `_Transcode` and `_EvalBytesToRead`, the result of `_FlagTranscoder.Transcode` over the first `_NullablesFlagByteLength` bytes is assigned to a named tuple. Its first element is typed `MaterialNullableProperties` but named `IndexFlag`. Each method then copies that element into a local called `nullables`, and the `HasFlag` checks run against that local. The `IndexFlag` name is probably left over from a similar transcoder that decodes an index, and it misleads readers about what the value is.

I'll rename the tuple element to `Nullables`, which matches both its type and the local that receives it. I'll also update the single read of it in each method. Tuple element names exist only at compile time, so the element type, the slice passed to the flag transcoder, and the `BytesTranscoded` element all stay the same. Only these local declarations refer to the name, so nothing else should need to change. I could drop the named tuple and deconstruct directly into locals, but that would reshape more code than a naming fix needs. Existing round-trip tests for materials with and without a name should keep passing unchanged.